The test helpers in the round-trip test file can only build instances inside their own Check path, and they compare every field when they collect leaf values. A protobuf test needs two more things. It must build any proto contract type the same way Check does, and it must compare only the fields that carry a ProtoMember attribute, because protobuf never writes the other fields. Without this, a test that round-trips every contract class through the binary serializer cannot be written without copying the value generator and the walker.

Right now the helper class has a ValueGenerator that Check uses to fill in instances, but no entry point from outside. Leaves always walks every field that Fields(type) returns, going into dictionaries, enumerables and object fields up to a depth limit. That is fine for the JSON envelope round trip. A protobuf round trip, though, leaves unannotated fields at their defaults, so comparing the whole graph would report false mismatches.

I'll add a public static Build(Type) that makes a ValueGenerator with an empty list and an empty string array, the way Check sets it up, and calls Build(type, 0). That gives other tests the same populated instances. For filtering I'll give Leaves an optional Func<FieldInfo, bool> include parameter, defaulting to accept-all, and pass it down through Walk. I'm choosing a predicate over a dedicated proto-only walker because the traversal stays the same and existing callers keep compiling unchanged. The filter applies only where Walk enumerates object fields, through Fields(...).Where(include). Dictionary entries and enumerable items are still visited in full, because they have no FieldInfo of their own, and any nested object inside them is then filtered by its own fields.

The filter applies at every depth, so a nested contract is also compared on its ProtoMember fields only. That matches what protobuf carries. The new binary test will call Build and Leaves with a ProtoMember predicate for each concrete contract class, and assert that the leaves before and after the round trip are equal. It skips the few responses whose members hold records that are not contracts, since protobuf refuses those types.